In the link-loading and recursive-removal helpers of the address space storage BLL, parameter and variable names say the wrong thing. GetLinks and LoadLinks call their object id toObjectId, and GetLinksMany calls its ids fromObjectIds, yet each of them takes a bFrom flag that picks the direction. The recursive removal loops call each returned child id rmProp. A doc comment even has to warn that the name means no direction. Please rename these so a reader can trust the names. Behaviour must stay exactly as it is.

Right now GetLinks(int toObjectId, bool bFrom, IDal dalInput) either opens its own DAL with OpenDal() or uses the one passed in. It then calls LoadLinks, which asks dalInput.GetLinks for the links and, when there are any, fetches their history through GetLinksHistory. The bFrom flag picks the direction: true loads links that start at the object, false loads links that end at it. The name toObjectId says the opposite of half of those calls. That is why the summary has a line telling the reader to ignore the name's apparent direction. GetLinksMany has the same problem in the other direction, since it calls its collection fromObjectIds. Its helper LoadLinksMany calls the same collection toObjectIds, so the two names don't even agree along one call chain.

The fix is to make the names neutral: objectId for the single-id methods and objectIds for the collection ones. The direction then lives only in bFrom, and the bFrom line in the summary already states it. The warning line about the parameter name can go, because it no longer describes a problem. I considered naming the parameter after the flag's meaning, or splitting the methods into From and To versions. The first doesn't work because one parameter serves both directions. The second would change signatures and every caller for no gain, since the bFrom plumbing through ConvertTblLinksToLinkInfo is fine as it is.

In RemoveObjectForeverRecurse and RemoveObjectRecurse, the loop variable rmProp holds ids returned by RemoveObjectForever or RemoveObject. Those ids are checked with IsObjectHaveAnyLinksTo or IsObjectHaveAliveLinksTo and then removed recursively, so they are the ids of objects the removed one pointed to. "Prop" hints at a property and "rm" suggests something already removed, and neither is right. childId describes how the loop uses it: these are the children to consider for cascading removal. The recursion, the guard checks and how TimeUninstall is carried into the new RemoveObjectArgs all stay as they are.

These methods are private, and C# callers that pass these arguments by position need no change. The callers of GetLinks and GetLinksMany elsewhere in the class should still be checked for named arguments, though I probably won't find any. The comment about hists staying null when there are no links, and the one about a null relations list being passed on as null, both stay true. Other files are getting the same kind of naming cleanup. For example, an out variable from AddObject is renamed to fullName, oldAgent becomes oldDeviceController, and a misspelled link variable becomes existingLink. I am leaving those to their own files and not widening this one.

This is a pure rename, so edge cases are easy to list. A missing dalInput still opens and disposes its own DAL. An empty link list still returns before the history query. A null relations argument still passes through as null. Recursion depth and order don't change.

No new test is needed to prove a rename, because the compiler and the existing tests cover it. If the link helpers have coverage, it should pin down that bFrom true and false return outgoing and incoming links respectively for the same object id. It should also check that cascading removal still spares a child that has other live or historical links. Those are the behaviours the old names made easy to get wrong.